Several view models in the desktop UI use cryptic or misleading local variable names. The fluid reading uses names like fl and flm, the shots-left check uses model and propertyValue, and elsewhere there are names like eCnt, x, and s1–s3 for switches 2–4. This makes the display logic hard to read and easy to misread when maintaining it. Rename these locals to descriptive names, with no change in behavior or displayed text.

The fluid-level text getter reads FluidLevel and FluidLevelMax from the selected device's DeviceFluid into locals called fl and flm. If both are non-null, it computes a rounded percentage as 100.0 times the level over the max. It then formats the level with "ml", the lower-cased "Left" string and the percentage. The shots-left check walks from the selected device to its DeviceFluid and then to ShotsLeft, but the locals are called model and propertyValue. Those names say nothing about what they hold. The comments already talk about "fluidLevel", which doesn't match the code, so I'll rename to fluidLevel, fluidLevelMax, device and deviceFluid.

This is only a rename. The null checks, the rounding, the string format and the early false returns all stay exactly as they are. I don't want to collapse the shots-left check into a single null-conditional chain here, even though the code invites it. Keeping the structure means the readable result can be checked line by line against the old code without having to reason about semantics. The same cleanup applies in other view models. In the installation guide, s1/s2/s3 become sw2/sw3/sw4 so they match Switch2–4, which lets me drop the comment explaining the mismatch. Elsewhere, eCnt becomes errorCountText, x becomes visibleLogs, and the warnings loop variable becomes eWarning.

No behavior should move, so existing tests should keep passing. Useful checks are: the fluid text for 750 of 1000 giving "750 ml left (75%)", the fallback when either value is null, and ShotsLeft returning false for a null device, a null DeviceFluid, or a null ShotsLeft.